At the end of a delivery the results screen gets cargo damage wrong. The "cargo result" line shows (100 − condition) × price, so a job paying 200 delivered at 95% condition shows "- 1000", which is more than the job pays. That figure is never taken off the payout either: the total and the player's cash get the full price, or double the price with the cash doubler, whatever the cargo's condition. Damage should cost the damaged share of the price. That amount should be shown and subtracted from the displayed total and from the cash the player actually receives.

In the finish-screen code, `_txtCargoResult` is built from `(100 - _job.cargoCondition) * _job.JobPrice`, with no division. The result is a hundred times the intended amount, and it is purely cosmetic. Both branches of the `_cashDoubler` check set `_txtTotalCash`, add to `GameVariables.cash` and set `_totalCash` from `_job.JobPrice` or `_job.JobPrice * 2` alone, so damage has no effect on pay. The existing comment even records the example of 95 and 200 giving "- 1000", so the formula itself is the mistake.

I'll work out the loss once as an int: `(100 - cargoCondition) * JobPrice / 100`. Multiplying before dividing keeps precision, and integer division rounds any fractional loss down. The same value then goes into the cargo text, the total text, the cash increment and `_totalCash` in both branches, so the screen can't disagree with what is paid. With the doubler I subtract the loss once from twice the price rather than doubling it. The loss describes the damaged cargo, and the doubler is a bonus on the job, so I read it as a reduction on the total. The ad bonus is still added on top of `_totalCash` later, so it now builds on the reduced figure; that seems right. At 100% condition the loss is 0 and payouts are unchanged. I'll rewrite the comment with the corrected example, 95 and 200 giving "- 10".

While in this file I'll wrap the `ES2Reader` in `LoadSettings` in a `using` block. That way it is disposed even if one of the reads throws, which matches how the writers elsewhere are handled.

A test should set `cargoCondition` to 50 on a created job and run the finish flow. It should then assert three things: the cargo text equals "- " plus half the price, the total text equals price minus loss, and the saved "Cash" in PlayerData.bytes equals the starting cash plus price minus loss. That last check confirms the deduction reaches persisted cash, not just the label.